The Timer class stores its state in misspelled private fields, `_elapedTime` and `_limiTime`. These typos make the class harder to read and search. Other scripts in the project have similar spelling mistakes. Fix the spellings so the code reads correctly, with no change in behaviour.

Timer keeps two private floats. One is the elapsed time, spelled `_elapedTime`. The other is the limit, spelled `_limiTime`. The constructor sets the elapsed time to zero and stores the limit. The update method adds deltaTime and caps the total at the limit with Mathf.Min. IsTimeOut returns true once elapsed is greater than or equal to the limit, and Reset sets elapsed back to zero. The names are the only problem. I am renaming the fields to `_elapsedTime` and `_limitTime` in every place they are read or written. The logic stays the same, including the cap described in the comment.

Both fields are private, so no other code can refer to them, and the constructor parameter `limitTime` is already spelled correctly. The same spelling cleanup covers other scripts: NotifyEnable in the notify scripts, isActive in Dradetix_Popup, and _currentGold in G2_LabNotify. Each of those names is also local to its own class. A test only needs to confirm that behaviour is unchanged. With a limit of 2, three updates of 1 second should leave IsTimeOut true. After Reset, IsTimeOut should be false again.